The sign-out warning and the no-seats-available dialogs in the registration user dialog service no longer compile against the current message dialog API: the calls pass only named arguments, with the leading title argument left out. Account sign-out and seat management prompts should build again and show the same headings, messages and buttons as before.

Both dialogs build a content object holding a Heading and a Message from localized strings. They then call MessageDialogService.ShowDialog with only a named `buttons:` list of ButtonDescriptor entries, and each button's callback sets a flag such as shouldSignOut or shouldManageSeats. Other call sites across the project are being brought in line with the dialog service's signatures. Probably the overload these calls relied on now requires a leading positional argument, most likely the title, since other callers pass string.Empty there.

I'm passing null as that first argument and leaving the named buttons argument alone. The heading already lives in the content object, so I don't want a second title. I chose null over string.Empty, but I still need to check that the overload treats null as "no title" and doesn't throw. Nothing about the button wiring or the flags changes. A test should pin down that each dialog still sets its flag when the primary button is chosen.